The editor lookup controls still import and qualify types through the old Framework and DratetixEBC namespaces. The rest of the project now uses plain Common, Common.Business and Database, so this file no longer fits. It should resolve WageType, WageTypeFacade and the column names against the current namespaces.

The file imports Framework.Common.Business, DratetixEBC.Common and Framework.Common. In the wage type lookup's LoadDatasource it builds a Framework.Database.WageTypeFacade and takes DisplayMember and ValueMember from Framework.Database.Columns.WageType. The sibling base views are moving to Imports Database, Common and Common.Business, and the report to Database, Common.Business and Common.Reports, so these old qualifiers will probably stop resolving. The fix is to switch the imports to Common.Business and Common, and to shorten the qualifiers to Database.WageTypeFacade and Database.Columns.WageType.Name and .WageTypeID. I could drop the qualifier and import Database instead. I'll keep it, though, because it matches how the other views write Database.Columns and it keeps column names easy to tell apart.

The DratetixEBC import has no direct Common equivalent, so the other lookup controls in this file still need a look for anything that came only from it. Inside Namespace Editors, Common.Business.WageType still has to bind to the root Common rather than to a nested name. The RemoveSelectionHandler/AddSelectionHandler ordering around the data binding stays as it is. A test should load the wage type lookup and check that display and value members bind to the name and ID columns.